Every architecture entity reports the edit state of its properties with a different set of names. The beam says "Enable" and "View", other entities say "Edit", "Set", "ReadWrite", "Unchanged" or "Readonly", and they even disagree on what "not decided yet" is called. The property panel and anyone writing a new entity cannot tell which names mean the same thing. I want one shared vocabulary (undecided, editable, read-only) used the same way everywhere, including the beam. Every beam property must keep exactly the editability it has today.

The beam's GetPropertyState assigns DbEntity.PropertyState.Enable to the pen, hatch, paint and CG colour properties. It does the same for Route.BeamStyle, Route.BreadthOfBeam, Route.BackOfBeam, Route.Length, Route.TopHeight, Route.BottomHeightOfBeam and Route.BaseFloorName. FormatedString.FormatedSize gets View. Route.Breadth1, Route.Breadth2, Route.OffsetOfBreadth1 and Route.OffsetOfBreadth2 depend on style: they are Enable only for LevelHaunch and View otherwise. The Back properties switch on the style. Some of them accept Haunch, OneSideHaunch and LevelHaunch as editable. Others accept only Haunch and LevelHaunch. Everything else falls to View. In the last branch, Geometry.BasePoint gets Enable, and any other ID keeps the propertyState it already had.

The trouble is vocabulary, not behaviour. The entities that change with the beam show the same two ideas under many names: Edit, Set and ReadWrite for editable, and Unchanged, Readonly and View for read-only. The "no opinion yet" value is also checked as Unknown in one place and Normal in another. The shared enum is being collapsed to three meanings: None for undecided, Normal for editable, and ReadOnly for displayed but not editable. Once that happens, Enable and View probably stop compiling here. So the beam has to move to the same names as its siblings.

I could keep Enable and View as aliases on the enum and leave this file alone. That keeps the build green, but it preserves the exact confusion the cleanup is meant to remove. It also lets the next entity pick yet another synonym. A straight rename at each assignment is mechanical and keeps the branch structure intact. It makes this method read the same as the wall and roof versions. So every Enable becomes Normal and every View becomes ReadOnly, with no logic touched.

The conditional branches are where a careless rename could flip meaning, so I keep their orientation exactly. For the four breadth and offset properties, the test is still "style is not LevelHaunch", and the true arm must stay read-only. In the Back switches, the editable arm must keep its current set of cases. Some of those cases include OneSideHaunch and some do not, and that difference has to survive. Only the default arm becomes read-only. The final branch must keep passing propertyState through unchanged for unrecognised IDs. That way whatever the base class decided still wins.

One thing still needs a look. This block runs only behind a guard that compares the base result against some "undecided" value. The other entities now test for None there. I need to check that the beam's guard uses the same member. If it still names an old value, the whole block may silently never run, or run when it shouldn't. Beyond the entities, anything that reads these states also has to be moved to the new names, most likely the property grid or command code. That includes any switch or comparison against the old members, and any serialised or string form of them.

A test should build a beam for each StyleFlags value and ask for every property ID this method handles. Design and most Route properties should report editable. FormatedSize should report read-only. The breadth and offset properties should be editable only for LevelHaunch. Each Back property should be editable for exactly its current set of haunch styles. An unknown ID should return whatever the base class returns. The same table-driven check across the other entities would catch any rename that inverted a state.